The drain property dialog (DRAINPROPERTY) shows every field of a stored drain property in one generic field grid. It should instead lay the values out by meaning: the drain type, the pile and spacing values enabled only for the types they apply to, and the drain and smear values the consolidation report reads.

Today the consolidation test finds the dialog's only RecordFieldGrid. It scans column 1 for the row labelled TM._LS("Dw") and types 0.05 into column 2 of that row before pressing IDS_ADD. Once the form is rebuilt with its own layout, that generic grid probably no longer appears in the dialog. The drain and smear values move into a dedicated DrainSpecGrid, alongside SCPGCPGrid and SandDrainGrid, so the test has to reach the new grid. Because that grid has a fixed layout, I address the cell directly at row 2, column 2 instead of searching by label. I still need to confirm that row 2 is where Dw sits in DrainSpecGrid.

The name is still set through dlg.Controls.OfType<TextBox>().Single(). That lookup only covers the form's direct children, so I should check that none of the new controls adds a second TextBox there. What the test should pin down is unchanged: adding the property raises no message, and the stored record then carries the typed value. A separate test should cover the type-dependent grids. It should check that SCP values and a sand drain spacing are each stored and reloaded in their own grid, with the other grid read-only.